One UI test in GENOMA.Tests.UserInterface fires the relatorio's filter-apply button handler with a long inline reflection call. That makes it hard to read and inconsistent with the rest of the tests. The trigger should be expressed in the same concise way other test steps use, with the behaviour unchanged.

The test unchecks "INSTALACAO" in the listaProcessos CheckedListBox. It then reaches the private handler btAplicaFiltroProcessos_Click by looking it up on the form's type with NonPublic and Instance binding flags. It invokes the handler with a null sender and EventArgs.Empty. Nearby steps already use short helpers like Esperar and Campo, so this one line stands out as raw plumbing. I'd rather route it through a helper named Clicar that takes the form and the handler name. The test then reads as a sequence of user actions. Inlining the reflection again would repeat the binding flags each time it's needed.

I'm assuming Clicar already exists in the test base with this signature and does the same invocation, null sender and empty args. That still needs a check, since no other file changes. Behaviour must stay identical. The following Esperar call and the dgvRelatChamados assertions on colidChamado stay as they are and already pin down the filtered result. No new test is needed.